Parts of the aviation geography code are harder to read than they need to be. There are casts that add nothing, boolean checks written as comparisons with false, and cryptic local variable names. We want these spots tidied so the code reads naturally and is easier to maintain, with no change at all in behaviour, search results or geography loading.

The code I'm tidying has four small issues. The name search casts each NameLine back to Entity just to read Name. The background-loading status setter tests isBackgroundLoading == false before calling GC.Collect. The shapes loader passes a null explicitly cast to EarthClippingRegion into ShapeGeographyLoader.ReadBinaryGeography. In the contact-list parser, the short local searchi becomes searchIndex. None of this is meant to change behaviour. The semantics still need checking, though. Dropping the Entity cast is only equivalent if NameLine does not hide Name with its own member, so I need to look at NameLine before relying on nl.Name. Likewise, a bare null only compiles to the same call if ReadBinaryGeography has no other overload whose third parameter could also accept null. Otherwise the cast is there for overload resolution and must stay.

The !isBackgroundLoading rewrite is a plain equivalence, so the garbage collection still runs only once loading finishes. The rename has to cover every use of the variable. For tests, I'd pin down that a case-insensitive name search returns the same NameLine set, that .SHAPES.SKG files still load, and that comma splitting outside brackets gives the same trimmed chunks.